The UI test runner can click a button and wait for the work to finish. It has no way to click something that opens another window and then get hold of that window. Tests for buttons that open child forms therefore cannot drive or check those forms.

The runner already has Click and Run, which marshal work onto the form's thread. It also has CellEvent for grid events. A button that opens a child form with ShowDialog would block there, so a test that clicks it never gets control back to touch the new window. What I need is to start the click without waiting for it, then look for the opened window. Form.BeginInvoke(click) queues the click and returns at once.

After that I poll Application.OpenForms through Run, every 50 ms, for up to 10000 ms. I look for the first form of type T that is visible, and making the method generic lets callers get the form typed. Checking Visible means a form that exists but is not shown yet does not count as opened. On timeout I throw a TimeoutException with the type name and the joined Messages, so any message box text that appeared shows up in the failure. A test should open a child form and confirm that the instance comes back.